In the detailed advertising statement report (the "Bảng kê chi tiết QCTH" view), the "Đơn giá Offer" column shows a value a thousand times too small. "Thành tiền" and "Đơn giá ƯT" in the same report already come out at the right scale. The offer unit price should be shown on the same monetary scale as those columns so the figures in the report agree with each other.

The query builds every money column through dbo.ToMoney. The "Thành tiền" expression takes the discounted SP_GrossAmount and multiplies it by 1000 before ToMoney formats it. "Đơn giá ƯT" also scales SP_PriorityAmount by 1000.0. "Đơn giá Offer" applies the same discount and bonus-discount factors to b.SP_Amount, but it never multiplies by 1000, so its result is stored in thousands and shows up far too small. The fix is to add the missing *1000 factor into that expression, matching how the neighbouring columns scale their amounts. I won't move the scaling into ToMoney itself. That would change every caller and would double-scale the columns that already multiply by 1000. The chiết khấu columns probably stay as they are, since they pass percentages and not amounts.

The existing parameterized test for the QCTH report checks "Thành tiền" with 4 rows and 2565000. I'll add a matching case for "Đơn giá Offer" with the same row count and expected value, so the test pins down that the offer price comes out at full scale.